GemCounter carries redundant casts. The ratio of the UI and world camera orthographic sizes is cast to float, and the typed GetComponent<Image>() results are cast again with "as Image". This is noise that triggers IDE warnings and hides intent. Remove the clutter with no change in behaviour.

In the camera setup, m_ScaleWorldToUI is computed by dividing the UICamera's orthographicSize by the 2DCamera's, and each operand is cast to float first. Camera.orthographicSize is already a float, so both casts do nothing. In the digit setup, and in the loop that creates extra digit objects from m_NumPrefab when m_Numbers.Count is below the needed digit count, the result of the generic GetComponent<Image>() is followed by "as Image". The generic call already returns Image, so that cast also does nothing. All four are leftovers that make readers wonder whether a conversion is intended.

I'll drop just those casts and keep everything else as it is. The Instantiate(...) as GameObject cast stays, because Instantiate returns Object there and the cast is needed. The deprecated FindChild call is left alone too, since replacing it is a separate change. Nothing else needs updating. There's no behaviour to test beyond checking that the scale value and the digit images come out the same as before.